The data collector's Chrome settings do nothing today. Screen captures are never taken, and with "use Chrome" on, checks still read the raw fetched HTML instead of the DOM the browser renders. Users need PNG captures per active resolution saved beside the workbook, and checks that see rendered pages.

Right now the check list holds only HttpStatusCheck. The context's Page fetches the URL once through _fetcher and caches the result, so every check sees the raw fetched Body whatever Settings.UseChrome says. I'm registering ScreenCaptureCheck in All, which makes its column appear. In Page, when UseChrome is set, I hand the fetched page a renderer through the new RenderWith. The renderer dumps the DOM from page.FinalUrl, not Row.Url, so redirects aren't walked twice. StatusCode, FinalStatusCode and the headers stay those of the fetch.

Rendering is lazy. Checks that only look at status never start chromium, and a render failure surfaces as the error of the check that first reads Body, so the fetch itself still succeeds. A test should pin down the capture file names, the folder layout for the per-domain and per-URL settings, and the PNG sizes, including full-page height. It should also show that a rendered Body reflects script output.